The widget's window code is hard to read because many event handlers take parameters named param0, param1 and, inside nested handlers, param0_2 and param1_2. These names say nothing about what the handlers receive. They also differ from handlers nearby that already use sender and e. Please give every handler parameter a clear, consistent name: one that marks it as ignored when the handler does not use its arguments, and conventional names otherwise. Behaviour must stay exactly the same, because this is only a readability cleanup in a file that is already dense.

The window constructor wires up a lot of events inline. These are SizeChanged, the owl's left and right mouse-button handlers, LocationChanged, Loaded and Closed. The popup button in ShowStatus, every item in Menu, and the tray strip's Opening handler in BuildTray are wired the same way. Most of these lambdas are declared as (param0,param1), and the nested ones as (param0_2,param1_2). None of them read their arguments. They call Save, Place, Reveal, OpenDashboard, owl.Wave and similar methods that need nothing from the sender or the event args. A few handlers already use (sender,e): MouseLeftButtonDown, MouseMove, KeyDown and tray.MouseClick. Those do read e, for ClickCount, GetPosition, Key and Button. So the file mixes two styles, and the param names hide which handlers actually care about their arguments.

My plan is a convention with two parts. Handlers that ignore their arguments get (_,__). Handlers that read them, or that enclose another lambda, get (sender,e). That makes it visible at a glance which handlers depend on the event data. Most changes simply replace param0 and param1 with _ and __. MouseRightButtonUp and Loaded are different: each contains a nested lambda, m.Closed in one and polling.Tick in the other. For these two I give the outer lambda (sender,e) and the inner one (_,__). Using (_,__) on both levels would put the same identifiers in nested scopes, and depending on the compiler's shadowing rules that may not build. Keeping the outer pair distinct avoids the question altogether, and it drops the awkward _2 suffixes.

I am choosing _ and __ instead of (_,_) on purpose. Repeating _ is only treated as a discard from a certain language version onward, and I don't want a cosmetic cleanup to depend on the project's LangVersion, which I would still need to check. Two distinct identifiers compile anywhere. I am also not converting these lambdas into named methods. Many of them capture loop locals, such as v in the size loop, moodName in the emotions loop, and the local m and pop. Keeping them inline preserves those captures exactly.

There is one spot to watch. In Menu, the emotions loop's iteration variable is named e. The lambdas inside that loop must not take e as a parameter name, or they would clash with the loop variable. They use (_,__), so there is no conflict, and moodName is still captured per iteration as before. The handler bodies stay the same in every case: the async Loaded and Tick lambdas still await Poll, the Closed handler still disposes in the same order, and the m.Closed handler still defers Dispose through Dispatcher.BeginInvoke.

Nothing outside this file should need to change. The renames are local to each lambda, and no handler signature is exposed elsewhere. Lambdas with no nested lambda and no use of their arguments take _ and __ directly. The surrounding comments about drag thresholds, save timing and menu rebuilding stay accurate because none of the behaviour they describe changes.

For verification, the main check is that the project still compiles, since a naming collision is the only realistic way this could fail. After that, I run the existing self-test path, which renders, checks and closes from the Loaded handler. Then a quick manual pass: click, drag, right-click menu, tray menu reopening, size and language toggles. That should confirm every handler still fires and does what it did before.